The auto-query interval cannot be set above roughly 32.7 seconds. A larger stored OtoSorguUSB or OtoSorguTCP value makes the timer tick fail when it reloads the interval, because the value no longer fits. Longer polling intervals should just work. Separately, stopping auto-query should disable the timers on the open form that actually owns them.

In the tick handler, tmr_otoSorgu.Interval is reloaded from the OtoSorguUSB or OtoSorguTCP setting through Convert.ToInt16. Any stored value over Int16's range overflows and throws there. The comment even records the 1..32767 ms limit. Timer.Interval is an int, so the narrow parse is the only reason for the cap. I will parse with Convert.ToInt32 and trim the comment so it keeps only the still-true constraint that Timer rejects values below 1. The sibling form's tick handler and the settings screen that divides Saniye by 1000 use the same Int16 parse, so they need the same widening. Otherwise a saved 60000 would still crash when it is read back. A test should show that a setting such as 60000 loads without an exception and becomes the interval, and that 0 still throws.

The stop branch loops over Application.OpenForms and casts each one to Admin_Sayfasi, then disables fr.tmr_otoSorgu and enables fr.tmrbtnkontrol. That is probably the wrong form. The form that owns these timers looks like TPM_MT, so I will cast to TPM_MT instead. I still need to check that TPM_MT exposes tmr_otoSorgu and tmrbtnkontrol.